The V7 API assembly, which defines the IxteMex.Api contract types, has to sit beside other code that also contributes types under the IxteMex.Api namespaces. With both visible under the global namespace, names in the V7 operation service (exceptions, order and product interfaces, extension helpers) are ambiguous or bind to the wrong assembly. The V7 implementation should refer unambiguously to the V7 contract types, so the project builds and keeps its behaviour. For example, CheckProductsSellingRestrictions should still reject out-of-range amounts with the same ConstraintViolationException that V7 callers expect.

Right now this partial of OperationServiceInternal pulls in IxteMex.Api.Exceptions and IxteMex.Api.Extensions through plain using directives. It builds aliases such as ChequeAdditionalInfo, IOrderCookingItem, ProductsSellingPossibility and ProductsSellingRestrictions from fully qualified IxteMex.Api.Data.* names. It also spells out IxteMex.Api.Data.Assortment.IProduct inside CheckProductsSellingRestrictions. All of these resolve through the global namespace. Once a second assembly contributes types under the same IxteMex.Api namespaces, the compiler either reports ambiguities or may pick a type from the wrong assembly. The service then stops matching the V7 contract it implements.

The fix I want is to give the V7 API reference an extern alias, IxteMexApiV7, declared at the top of every file that touches it. Contract types are then qualified as IxteMexApiV7::IxteMex.Api.... I prefer this to renaming namespaces or fully qualifying every use. The conflicting types really do share identical full names, so only an assembly-level alias can tell them apart. The signatures that have to match the contract also stay readable. In this file that means aliasing the Exceptions using and the four type aliases. It also means rewriting the explicit IProduct references in the method signature, in the invalidProducts list, in restrictedDictionary and in the lambda's local variable.

Some namespaces exist in both places, so I keep IxteMex.Api.Extensions and add IxteMexApiV7::IxteMex.Api.Extensions next to it, so extension methods from both stay reachable. IxteMex.Api.Common, Print, and the V7.* namespaces stay as they are for now. Which of them also appear inside the aliased assembly still needs a look. The code sits in namespace IxteMex.Api.V7, and enclosing-namespace lookup only walks the global IxteMex.Api. Types that live directly in the V7 assembly's IxteMex.Api namespace would silently vanish from scope. So I add using IxteMexApiV7::IxteMex.Api inside the namespace block. If a simple name then exists in both assemblies, the inner using is searched before the enclosing global IxteMex.Api, so the V7 assembly's type binds without an ambiguity error.

This is one partial of OperationServiceInternal among several. The other partials, and the EditSessionWriter typeof(...) calls passed to EntityNotFoundException, need the same treatment. Otherwise the partial declarations disagree about which IProduct or ProductsSellingRestrictions they mean, and CheckProductsSellingRestrictions would no longer line up with its callers. The project reference to the V7 API assembly probably has to carry the IxteMexApiV7 alias as well, or the extern alias directive will not compile.

The logic itself should not move. Amounts below 0.001m or above 999.999m are filtered into invalidProducts, and only the first one is reported. The ConstraintViolationException it throws should now be the type that V7 consumers catch. A test should build the service and pass an amount of 0 and one of 1000, expecting that exception type with the first offending product named. It should also pass 0.001 and 999.999 and check that no exception is thrown. Beyond that, a clean compile with no ambiguity warnings is the main signal.